The festival activity screen has no test for how its tabs behave. When the screen opens, it should request the type-1 list for day 1, and the day tab should show its mission name. Clicking the day tab should request the type-3 list. The tabs must be mutually exclusive, so selecting the half tab deselects the day tab. This should be covered so regressions are caught.

The festival activity screen talks to the server through "24-32" requests that carry a type and a day. The opening request asks for type 1 and day 1. Each tab probably maps to its own type, so clicking a tab should send a fresh request for that tab's list rather than reuse the first one. The day tab takes its label from the seven-day XML mission name, and the first name in the comma list, "Dungeon", should show on TabDay1's LabelNormal. I'm adding a test next to the other screen tests, using the existing Play, Open, Sent, Shows and Tab helpers.

The test needs a "24-34" reply with day-1 info and a "24-32" reply. It should assert four things: the opening request is type 1, TabDay1's label shows "Dungeon", clicking TabDay1 sends type 3, and clicking TabHalf leaves TabDay1 unchecked while TabHalf is checked. That last check covers the toggle group, where two tabs lit at once would be the failure. I'm not asserting what TabHalf sends, because its request type is less certain. If the screen doesn't behave this way yet, the screen code will need to change as well.